The calculation-type and program-mode enumerations have been given new member names, and this model class still refers to the old ones. The baseline and background calculation switches still use the old CALCTYPE_* members, and the combined-mode checks still use ProgramMode.TQCOMMANDERANDPROFILECOMMANDER, so the project does not build. Please move this class onto the current names so that it compiles again and behaves as before. Each baseline type must still reach the start-value or line calculation it belongs to. The background types must still trigger the background calculation. The combined program mode must still drive the multi-selection and the synchronize filter.

The class has two switches on the calculation type. The baseline switch sends three cases to CalculateBaseValueStart and two to CalculateBaseValueLine on TQMeasurementsList.CopiedMeasurement. The background switch sends three cases to CalculateBackgroundValueStart and ignores everything else. UpdateDataType and the filter update test for the combined program mode. In that mode the record joins the multi-selection, the Profile data-type switch treats it like Profile mode, and the same args go on to SynchronizeObject.Instance.UpdateFilter. All of these still use member names that the enums no longer define.

The mapping follows the names the measurement helper now switches on. Its start-value calculation handles First and Median, so the start-style baseline cases become First, Median and Mode. The line-style cases become Line and LinearRegression. For the background start calculation the helper handles Reset as the undo of the manual offset, which suggests First, End and Reset for that switch. I still want to look at the full body of CalculateBackgroundValueStart to confirm that End is handled there. Otherwise that case would do nothing. The combined mode becomes ProgramMode.Synchronize. That fits, because it is the branch that forwards the args to SynchronizeObject. I keep the switch structure and the comments as they are. Only the labels change, which keeps the routing easy to check.

Some edge cases need care. First now appears in both switches, but they are separate statements, so there is no duplicate label. Within each switch the labels stay distinct. Any type not listed still falls through without a call, as it does now. The three Synchronize references have to change together. If one stayed on the old name, the build would break, and if it pointed at a different mode, the multi-selection and the filter forwarding would drift apart. I should also search the rest of the project for remaining uses of the old CALCTYPE_* and ProgramMode names.

A test should check that First, Median and Mode reach CalculateBaseValueStart, and that Line and LinearRegression reach CalculateBaseValueLine. It should check that First, End and Reset trigger the background calculation and that another type does nothing. Finally, it should check that in Synchronize mode a shown record joins the multi-selection only once and UpdateFilter receives the same args.